When a diagonal net crosses into a bus area in the OrCAD schematic converter, the endpoint that gets moved to the crossing point is sometimes the far one. The nearer endpoint should be moved, so that converted nets keep their expected shape and do not get stretched or distorted.

Right now the code decides which end of the net to move by comparing (netStart.X - cross.X) + (netStart.Y - cross.Y) with the matching sum for netEnd. These are signed sums, not distances. When the X and Y offsets have opposite signs they cancel each other. For example, a start offset of (-5, 3) sums to -2 and an end offset of (1, 1) sums to 2, so the start is picked even though it is much farther from the crossing. Because the decision depends on direction, diagonals that run one way behave differently from diagonals that run the other way.

I am wrapping each offset in System.Math.Abs, which turns the comparison into a Manhattan distance. That is enough to choose the nearer end, and it needs no square root or floating point. A Euclidean distance could disagree with it in rare cases, but either measure fixes the sign problem. Ties still go to the end, because the comparison stays a strict less-than. I am also updating the comment so it describes the new behaviour. A good test uses the mixed-sign case above and checks that the end moves. A second test should confirm that a case where the signs agree gives the same result as before.